In the conflicts prompt, choosing "take source" or "take target" for a conflict leaves the row in the list even when the handler succeeds. The prompt also stays enabled while the handler runs, and it never closes once every conflict is handled. These actions should behave like merge does.

Right now TakeSource and TakeTarget only fire _handleMerge?.Invoke and throw away the returned task. Nothing awaits the result, nothing checks whether it succeeded, nothing removes the conflict from _parent.Conflicts, and _parent.IsEnabled never changes. The doc comment even admits this. The Merge path apparently does this properly already, so I want the two take actions to follow the same sequence. I'll put it in one private RunMerge(MergeType) so the steps aren't copied twice. It disables the parent, awaits the handler, and removes this row only on success. In a finally block it re-enables the parent and calls TryClose when no conflicts are left. Because the handlers are invoked from the view, the public methods become async void. The finally block keeps the prompt from getting stuck disabled if the handler throws.

A test should use a handler that completes synchronously with true for TakeSource, call TakeSource on the first conflict, and assert that Conflicts is empty. TryClose may need a WPF context installed in the test.